The score-row and Facebook-manager test fixtures build their background and busy-icon images as bare objects with a plain UI_Image, not the way the other fixtures build images. The suite is about to require that no engine exceptions are recorded, so these images should be set up consistently.

ScoreRow builds a prefab row, with Engine.CreatingAssets set around it. It adds the PLY_BG image through Scenes.Make with no tag and then bolts on a UI_Image. The FB manager fixture creates WIFI_BusyIcon with new GameObject, tags it and adds UI_Image directly. Neither path gives the image any further setup. I am about to make every Race and Menu test assert that Engine.Exceptions is empty. A half-configured UI_Image is probably the kind of thing that logs an exception once the leaderboard or busy icon draws or updates. I still need to check what UI_Image actually needs.

Rather than patch each call site, I route both through one image helper in Scenes, Scenes.Image(name, parent). Any image setup then lives in one place, and other fixtures can use it too. The busy icon keeps no parent and keeps its WIFI_BusyIcon tag, set on the returned object. PLY_BG stays under the row. Tests that load the leaderboard fixture should pin down that the names, tag and parent are unchanged and that Engine.Exceptions stays empty.